Two small spots in ApiClient do redundant work. One method stores the result of SendRawAsync in a local only to return it on the next line. The token refresh path copies the access token into a brand-new string before returning it. The code should be simplified so it reads clearly, with no change in behaviour.

The method that builds a JSON request with StringContent awaits SendRawAsync into a local named raw and then returns raw on the next line. That local does nothing, so returning the awaited call directly is the same and reads more plainly. In the refresh path, once _tokens.TrySave succeeds with preserveRefreshTokenIfAbsent set, the code returns new string(result.AccessToken.AsSpan()). This copies an immutable string into a second instance with identical contents. Callers get no isolation from that, so returning result.AccessToken is the same from their point of view.

I am keeping the `await` instead of returning the task, so the exception and cancellation behaviour of the async method stays as it is. The catch blocks around the refresh stay untouched: OperationCanceledException is rethrown and other exceptions go to the general handler. There is nothing new for a test to check. Existing tests should confirm that the refresh path still returns the saved access token, and that a failed TrySave still throws OperationCanceledException.